Report generation has no way to receive a cancellation request, so a user who cancels a long report cannot have that request reach the report-specific step. Every report's data-generation step should accept a cancellation request, so that generation can be stopped cooperatively rather than always running to completion.

Every report document overrides a parameterless GenerateReportSpecificData, and in this file that includes the pedigree-style report (tabPedigree, then tabParents, then tabChild rows) and UnDocumentedFactsReport. Several sibling overrides carry comments about stopping when generation is cancelled, yet the method signature has no way to receive a token. The abstract declaration in the base class probably needs to gain a CancellationToken parameter first. Because these are overrides, every derived report has to match that new signature, including the empty ones such as TextItem and TableOfContents, or the build breaks.

I give the parameter a default value rather than adding an overload. That way, existing callers that pass no token keep compiling, and there is one virtual method rather than two to keep in step. I am using the fully qualified System.Threading.CancellationToken so that I do not have to touch each file's using list. For now the bodies do not consult the token. Behaviour stays identical to today, and a default token never signals cancellation. Polling inside the loops can follow later. Tests should pin down that the reports still build and that their output is unchanged when no token is passed.